Searching the password tree has two faults. If the tree holds an empty group, the search crashes: an empty group counts as a leaf but carries no password item. Searching by address also misses entries whose host name matches, because only the path part of the URL is compared. A search for a site's name should find its entries. Empty groups should simply be passed over without error. Case-insensitive matching should work as it does now, and the note text should still be searched, including for entries whose address does not match.

The search loop walks `foundNodes` and casts each `node.Tag` to `ItemPassword` with `as`. It assumes every leaf has such a tag. An empty group is also a leaf, so `tag` comes back null and the first access to `tag.PasswordDetails` throws. I'll check for null right after the cast and `continue`, which skips those nodes for every `whatFind` mode, not just this one.

In the branch that searches addresses, `toCheck` is set from `Url.AbsolutePath` alone, so text that appears only in the host is never matched. That is the more common case, since people search by site name. I'll compare against `Url.Host` joined to `Url.AbsolutePath`. I'm not using `ToString()` or `AbsoluteUri`, because those would also match on the scheme and query, which a user probably doesn't mean. The note check repeats the same upper-case-then-`Contains` logic, with its own pair of locals. I'll move that into one static helper that takes the text, the example and `ignoreCase`, and drop the four shared locals. The helper keeps the current behaviour of `ToUpper` with the current culture. Changing the culture rules is a separate question.

Folding the match into the `else if` conditions has a side effect I want to be deliberate about. Today the note is only examined when `Url` is null. Once the URL condition includes the match, a non-matching URL falls through to the note check. Entries that have an address can then match on their note, which I think is what users expect. The earlier branch in the chain that already adds the node stays first.

Tests should pin down four things. A tree with an empty group searches without throwing. A search for text found only in the host, with an empty or root path, finds the entry. A case-insensitive host match works. An entry whose URL doesn't match but whose note does is returned. I'd also check that an entry with neither a URL nor a note is not added.